The Edit Storage Pod rule dialog misbehaves in several ways. When you add a rule whose name is already taken, the dialog still creates the rule and closes, although it should stay open and add nothing. Switching the rule type on an existing rule wipes the virtual disks of the original rule, even if the user then cancels. The OK button's enabled state is also wrong in two places: right after the dialog opens with a preselected rule, and right after the type changes. The dialog should keep the user's data intact until they confirm, and OK should reflect what is currently selected.

In the OK click handler's else branch, CreateRuleInfo runs first and RuleNameExists is checked only afterwards, so a duplicate-named rule is already built before the early return. The return also cannot keep the dialog open, because mButtonOK.DialogResult is set to DialogResult.OK at initialization. That makes WinForms close the form after the click even when the handler returns early. I'll move the name check ahead of CreateRuleInfo and set the button's DialogResult to None. The handler then sets this.DialogResult = DialogResult.OK itself, just before Close, on the success paths, so callers that test for OK probably still see it. The name check is skipped for IntraVMAffinity, since that rule type is created under any name.

InitPreselectedItems assigns mRule.VirtualDisks straight to mRuleVirtualDisks. The type-change handler later calls mRuleVirtualDisks.Clear(), which empties the dictionary that belongs to the rule being edited. Cancelling afterwards still leaves the original rule without its disks. I'll copy the dictionary into a new Dictionary<int, VirtualDiskId> instead. I should also check whether the InterVMAntiAffinity branch aliases mRuleVirtualMachines in the same way. That branch isn't part of this fix, but it deserves a look.

On type change, UpdateButtonOkEnabled and UpdateRemoveButtonEnabled run before mBindingList and the two collections are cleared, so they judge stale contents. They belong after the clears. The dialog setup also ends with InitPreselectedItems but never refreshes OK afterwards, so I'll call UpdateButtonOkEnabled there too.

Tests should cover several cases. Adding a rule with a duplicate name keeps the dialog open and creates no rule, except for IntraVMAffinity. A successful OK returns DialogResult.OK. Cancelling after a type switch leaves mRule.VirtualDisks untouched. OK is disabled right after a type switch empties the list.